The ranking list in the festival phase never shows the first rival, konkurrenten[0], and it lists a konkurrenten entry that should not be there in its place. The ranking should contain the player plus exactly the rivals in konkurrenten[0] onward, so every competing tent, including the first one, appears with its name and total turnover.

Today the ranking setup puts the player in slot 0. Then, for each slot i from 1 up to NUM_ENTRIES-1, it reads game.vars.konkurrenten[i]. Using the slot number directly as the rival index skips konkurrenten[0] every time and reaches one element further than the rival slots need. So it needs at least NUM_ENTRIES items in konkurrenten, or it throws. The comment even records the skip as intended, but besitzer values elsewhere map besitzer 1 to konkurrenten[0]. That means the first rival's tent is on the ground and just missing from the ranking.

The fix is to read konkurrenten[i-1] for both name and gesamtUmsatz. rangliste[i].index stays i, because after sorting the rows are tied back by index and spieler, and slot 0 must still mean the player. Shifting index values instead would clash with the player's 0. With the shift, the array only needs NUM_ENTRIES-1 items. I'll update both comments. Any code that reads index back to a rival should probably subtract one as well, so that still needs a look. The test that looked up a pitch with besitzer > 1 should now use the first rival (besitzer == 1) and expect that name in the output.